When an activities list (or class photos list) is opened from a subcategory, it always loads as if no subcategory had been chosen. It should show the chosen subcategory's items instead. Also, embedded web views in the activity details page land one slot too early among the other content.

The constructor calls LoadActivitiesFromData(e, menu, 0) even though a SubCatId is available there. That hard-coded 0 drops the subcategory, so the page always builds from the unfiltered data. The fix is to pass SubCatId through instead of 0. The class photos page has the same constructor pattern with LoadClassphotosFromData(e, menu, 0), so I'm making the same change there. I'm also dropping an unused FFImageLoading.Transformations using in that file. Other list pages that follow this pattern probably need a look too.

Separately, the details page inserts each webview into DetailsContent.Children at i+1. That puts it before an element it should follow. Moving the insert to i+2 places it one slot later. This assumes the children at those positions are laid out the way I expect, so i+2 must stay within the Children count.

A test should open a subcategory and check that only its items appear. It should also check where the webview sits in DetailsContent.